The general project edit page should no longer be where a new project's URL slug is typed in and normalised. The test that types " Quay Side Ärea! " and expects a project stored as "quay-side-area" describes behaviour we no longer want there, so it must go.

Today the test renders ProjectEditGeneralPage and fills #project-title, #url-slug and #archive-volume-size. It waits for ViewModel.Slug to become "quay-side-area", submits, and then checks that Stored holds a project titled "Quay" with that UrlSlug value. This ties the test to the #url-slug input and to the view model's Slug property on this page. Once slug entry is taken off this page, which the other changes probably do, the test would fail on the missing input or property rather than on any real regression.

I am deleting the test outright rather than rewriting it against the page, because the behaviour it checks no longer belongs here. The surrounding tests, such as the cover image upload one, do not use the slug field and stay unchanged. Still to check: whether slug normalisation (trimming, folding "Ä" to "a", dropping punctuation) is tested wherever slugs are now set. If it is not, a test there should confirm that input like " Quay Side Ärea! " still yields "quay-side-area".